EMPShockController's Update and SetObjects use names that mislead readers. The flag `anythingAlive` sounds like it tracks whether any shock timer is still running. In fact it is set only on the frame a timer crosses zero. That makes the "move back to z = -10" logic easy to misread. `type` and `type2` are really indices into ShockMaterials for the main and sub renderers. The goal is clearer naming with behaviour unchanged.

Update loops over `timer`. For each positive entry it decrements the timer. When that crosses zero it calls SetObjects, sets `anythingAlive` to true, flashes the game camera colour and sets `camFlashDelay` to 2. After the loop, if the flag is false, the object is pushed to z = -10. The existing comment already says the flag is only true on the crossing frame, so the name `anythingAlive` contradicts what it does. Someone "fixing" it to match the name could change when the shock is hidden. I'm renaming it to `flashedThisFrame`, which describes exactly when it becomes true. I'm leaving the logic and the comment as they are.

In SetObjects, `type` picks a random material for the main renderer. `type2` is re-rolled until it differs, then applied to EMPShockSub. These are array indices, not types. Calling them `mainIndex` and `subIndex` ties each to its renderer. The re-roll loop still depends on ShockMaterials having at least two entries, or it never ends. I'm not touching that here because this is a rename only.

All of these are locals, so nothing outside the method refers to them and no other code needs updating. There is no new behaviour to test. A check would only confirm two things. First, the object still sits at z = -10 except on a timer-crossing frame. Second, the main and sub materials still differ after SetObjects runs.